Opening a sale voucher can fail while stock balances are being loaded. It fails when any detail line has no item, or when the current user has no default warehouse. The error surfaces through the catch handler, although the rest of the screen already copes with a missing item. Such vouchers should load normally. Lines without an item and users without a warehouse should simply get no warehouse balance.

Right now the code builds the id list by taking itemid.Value from every entry in SaleVoucher.sale_vouchers_details. If a line has a null itemid, that throws, and the catch below reports it. The existing comment admits the inconsistency, because the loop further down already tolerates a null item. The balance call also dereferences Variables.CurrentUser.default_warehouseid.Value without checking, so a user with no default warehouse hits the same failure path. The cutoff of 23:59:59 today stays as it is.

The fix is to filter nulls out before projecting the ids. When the warehouse id is null, I skip the API call and leave qres null. The next line already handles that through qres?.ToDerived, so current_warehouse_itembalances becomes null. I could instead drop into the catch or show a message, but the screen should stay usable and the downstream loop is already null-tolerant. One thing still needs a look: the loop must also cope with current_warehouse_itembalances being null, not only with a null item. If every line lacks an itemid, ids is empty and gets passed as is, so the API's behaviour with an empty list should be checked too. Tests should cover three cases: a voucher mixing null and non-null itemids loads and queries only the real ids, a user with no default warehouse loads without an error, and an all-null voucher does not throw.